In the credit jackpot task list, locking the ad task marks the wrong items as claimed. Any item that receives the lock event disables its button, not only the one holding the ad task. Only the ad task's own item should show as claimed, so the other tasks stay claimable.

OnCreditLockChance checks only the event payload. If param[0] equals the ad task's portId in DataClassHandler<CreditJackpotData>.data.m_ADTask, the handler sets M_JPdata.rewarded and calls UpdateUI. It never checks which task this item holds. Every item listening for the event probably runs the same handler, so one lock for the ad task marks every such item as rewarded and greys out all their buttons.

The fix is to also require M_JPdata.portId to equal the ad task's portId. I could instead compare M_JPdata.portId with param[0]. I keep the existing payload check and add the item check, because that makes it explicit that only the ad task's lock counts. Items other than the ad task's should ignore the event completely. A test should lock the ad task and then confirm that another task's button can still be clicked and credits its chance.